The tree map misbehaves in three places. Deleting entries can leave the red-black tree unbalanced or miscoloured when a sibling has missing children. Asking an empty map for its first key fails instead of taking the empty-map path. Removing entries by predicate can act on the wrong node once earlier removals have reshaped the tree. All three should give correct results, so the map stays valid and ordered.

In the delete fixup, the helper IsBlack returns `node != null && node.IsBlack()`, so a missing child counts as red. Red-black trees treat missing leaves as black. Because of this, a sibling whose children are both null never takes the "both nephews black" branch that recolours it red and moves up. The fixup then goes down the rotation paths, which assume a real red nephew is there. The fix is to make IsBlack return true for null, and to correct the comment that currently says a null nephew does not count as black. I also want to check the other callers of IsBlack, since they will now see null as black as well. FirstKey passes the root straight into Minimum, and Minimum dereferences its argument. On an empty map that fails. Guarding the call with a null check on the root lets node stay null, so the existing empty-map branch runs.

The predicate-based removal passes enumerator.CurrentNode straight to RemoveNode. The likely cause is that removing a node with two children moves the successor's data into it and unlinks the successor object. If so, the node the enumerator holds can go stale, and it may carry a key that now lives in a different node. Looking the node up again with FindNode on its key gets the live node, at the cost of one extra search per removal. Whether the enumerator itself stays valid across removals still needs a look. Tests should cover FirstKey on an empty map, a series of deletions that creates null nephews while the ordering and colour invariants hold, and predicate removal of several neighbouring keys.